In NORVAVOController's setup, the locals holding the player's starting position and the catapult's spawn position are named temp and temp2. The names say nothing about what they hold, so the start-up code is harder to read. They should be renamed to describe their purpose, with no change in behaviour, in line with the naming cleanup happening across the project.

The setup code works out two positions. When Cover3 is assigned, it takes Cover3.position, adds (0.2, 0, -1) scaled by 7, and places the player there. It then builds a position 5 units above and 5 units behind the player on z and instantiates _catapultPrefab at it with the player's rotation. Both values go into locals named temp and temp2, and only the comments nearby say what they are. I'll rename them to startPosition and catapultPosition. Each is local to its own block and used only in the few lines after it, so nothing outside the method is affected and no serialized fields or public names change.

I'm deliberately keeping the arithmetic untouched. I'm not folding the offset into a constant and not computing the catapult position from Cover3 directly. The existing comments about the (1.4, 0, -7) offset and about reusing the catapult still hold as written. There isn't much for a test to pin down beyond this: the player and catapult spawn exactly where they did before, both with and without Cover3 assigned.